The SummaryReport test only shows a fault while opening the Diagnostics database as the alt user, before any procedure runs. It should now show that SummaryReport reads the summary for the requested dates through 168's SummaryReportMail, and faults only when there is no summary row.

Today SummaryReport_FaultsWithoutTheAltUsersPasswordFile expects the fault to mention "SummaryReport()" and expects USP_ReportSummaryMail to be absent from _b.SqlOutput. Its comment says the alt user's password file is not named in the host's settings, so the call stops at the accessor. In DB_MDI, Accessor() is moving from GetAccessor to PelroRioAlt_Accessor on DBN.DiagnosticsDBName, the same alt-user path that 168, 169 and 170's monitoring reads use. So the test should stop pinning that early stop. I still need to check that the test host can now open the alt user; the updated expectation depends on it.

I'll keep the fault assertion and switch the SQL check to Contains "USP_ReportSummaryMail @from=2026-03-01 @to=2026-03-31". That proves the from and to dates reach the procedure unchanged. The fault now comes from having no summary row, which means nothing to send. I could keep asserting the early stop, but that would hide whether the dates are ever passed. I won't assert on the recipients, because the expected SQL text carries only from and to. I'll rename the test and rewrite its comment to match.